The makeup scene turns multi-touch off when it starts and never turns it back on. After leaving it, every later scene is stuck with single touch. The scene should hand back whatever multi-touch setting it found on entry once its play ends, so other screens behave as before.

Today Start calls base.Start and then sets Input.multiTouchEnabled to false unconditionally, so drags on the face aren't disturbed by a second finger. Nothing in PlayEnd touches that flag. Input.multiTouchEnabled is a global setting, so the change outlives the scene. I'll record the current value in a field, m_IsMultiTouch, in Start just before forcing it off. In PlayEnd I'll write it back. Forcing it to true on exit would be wrong if the game had multi-touch disabled elsewhere beforehand. Restoring the saved value keeps whatever the caller had. The doc comment on Start should say that PlayEnd restores it.

The restore sits right after base.PlayEnd, before modals close. I should still check whether any other exit path skips PlayEnd, since the flag would leak there. A test should assert multi-touch is off inside the scene (the new MakeupTests checks this on entry). Ideally it also checks the flag is back to its earlier value after leaving.